Connect ignores which device the user picks in the Modbus ID dropdown after a scan. It keeps talking to whatever ID is current, 42 unless a clone write changed it. So a meter at any other ID is listed by Discover, but Connect cannot reach it. Connect should talk to the picked i-captor, so meters at non-default addresses can be calibrated.

Right now the Connect handler reads the serial (register 903) and location (910, 20 characters) from the current mbid. The existing comment admits it: the ID is 42 unless a clone write changed it, and the cbMBid selection is not parsed. Discover fills cbMBid with entries like "42 i-captor 8675309:Test rig", so the ID the user picks is right there in the text. The fix is to set mbid from the part of cbMBid.Text before the first space, just before the first read. I use the visible text rather than keeping a separate list of IDs from the scan. The scan entries already start with the ID, and this also works if the user types an ID by hand. A non-numeric entry makes byte.Parse throw. That happens inside the existing try, so it probably ends up on the same error path as a failed read, though I still need to check that path.

The J3 test needs to prove this. It should build the fake meter at ID 7, not the default 42. It checks that Discover lists "7 i-captor 8675309:Test rig", selects that entry, clicks Connect, and expects the status "Connect: Connected to SN 8675309 @ Test rig; set units and pipe or go on...". Then it pushes a flow of 1.5 and waits for lblFlow to read "1.500", which shows that polling uses the picked ID too. I move the bad-port check first, so the good scan is the last one before Connect.